Selecting a shape in the dependencies diagram highlights its related reference links, but each call site wraps the link collections in redundant projections or casts before handing them on. This adds noise and hides intent. The selection code should pass the link collections directly, with the same selection behaviour.

In this shape's selection handling, when cmeShared is non-null, I pass Reference.GetLinksToReferencedBy(cmeShared) and Reference.GetLinksToReferences(cmeShared) to AddToSelection. Each result first goes through a Select(link => (Reference)link) cast. Other shape classes do the same thing with Select(link => link), which is a pure identity projection. Those other files have this same cleanup. In those files the results are passed with no cast at all. That suggests the Get methods probably already yield Reference-typed links, or that AddToSelection accepts the element type they return. So the wrappers do nothing except add a lazy enumerator.

The fix is to drop the projections and pass the collections straight through. I want to confirm the return types and AddToSelection's parameter type so the calls still compile without relying on the cast. If AddToSelection expects a more specific type than the methods return, I would have to widen its parameter instead. The SingleReferenceLink loop stays as it is. A test should select a shape with both incoming and outgoing references, and check that the same links and connectors end up in view.Selection as before.